The photo-scoring routine in TestPhoto gives its working values the meaningless names num, num2 and num3. That makes it hard to follow what each one stands for: the hit's distance from the object's pivot, the size-based tolerance, and the resulting shot score. The comments already explain the scoring, but the code does not match them. The locals should have names that say what they hold, and scoring behaviour and log output must stay exactly as they are.

The method casts a ray and, on a hit, works out three things. num is the distance from the hit point to the hit object's transform position. num2 is the collider's bounds x times y, divided by 13. num3 is the score: 50 plus CeilToInt of range times 0.075 when num is strictly between 0.4 and num2, otherwise CeilToInt of range times 1.5 over num. It is then clamped to 0..100. A debug line prints these alongside labels like "accuracy:", "shotPercent:" and "bounds:". The labels and comments already describe meanings that the names hide, so readers have to map numbers back to concepts by hand.

I'll rename num to offset, num2 to tolerance and num3 to shotPercent. That matches the log label and the comments about centred versus off-centre shots. I considered reusing the log's "accuracy" for num, but a larger value there means a worse shot, so offset reads more honestly. The same cleanup is going through the sibling test scripts and PirateDetails, so these names should sit consistently with that work. I'm deliberately not touching the odd bits: division by offset when it is zero, and the window check that reads like a centring test even though offset must exceed 0.4. Those are behavioural questions for a separate change.

This is purely local renaming, so nothing outside the method should need edits. A check should confirm that scores and log text are identical for the same hits, including the clamping at both ends and the strict comparisons at 0.4 and at tolerance.